The poker table manager is hard to read because several locals have generic or misspelled names. Pooled objects are all called `temp`. The list of seats left without a player is just `list`. The coroutine that plays the turn warning takes a parameter spelled `accoundId`. The chip-stacking code keeps the top of the centre column in `tempAxis`. Anyone working on seat updates or chip animations has to reconstruct what each variable means. Please give these names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

The three pool getters, GetCardObj, GetChipObj and GetChipPlayer, each scan their pool for an inactive object. If none is free, they instantiate a template, deactivate it, add it to the pool and return it, and every one names that object `temp`. In GetChipPlayer that is confusing next to the comment saying player chip stacks are cloned from ChipPot rather than ChipTemp. A reader sees "temp" and thinks of ChipTemp. I want each local named after what it is: `cardObj`, `chipObj` and `chipPlayer`. These names match the pools they go into.

The seat refresh starts with a list of positions 0 through 5. It removes each position that gets a player, including 0 for the local player, and then calls Init on the PlayerManagers slots still left. The comment already explains this, but the variable is called `list`. Naming it `blankPlayerPos` makes the final loop self-explanatory. I am keeping the logic exactly as it is. That includes the existing comment about relying on _myPlayer being matched earlier. This is a rename, not a fix.

ShowAniInvite waits half the turn time, fires OnInvite, and plays the countdown only when the account id matches _myPlayer.AccountId. Its parameter is spelled `accoundId`. Correcting it to `accountId` is local to the method. Callers pass the value by position, so nothing outside changes. I should still grep for a named-argument call with `accoundId:` before I rely on that, since such a call would stop compiling. The nearby `PlayCoundDown` has the same kind of typo. It belongs to SoundManager in another file, though, and I am not touching that file, so it stays.

In the coroutine that moves a single player chip, the object returned by GetChipPlayer is held in `chipTemp`. I am renaming it to `chipPlayer` to match its source. In IeMoveChip, `tempAxis` records yAxis from the first branch of the loop, the centre column whose y is toPos.y plus num times 5. Every chip then jumps first to (toPos.x, tempAxis) before going to its own slot. The value is therefore the current top of the centre column, and `centreTopY` says that directly. I considered whether it could be read before the first branch sets it. It starts at 0f and is only updated inside that branch, and the rename does not change any of that.

I considered going further. I could pull the three near-identical pool getters into one helper, or replace the hard-coded seat list. Either would change structure rather than only names and would widen review. A straight rename keeps the risk close to zero. Each renamed identifier is a local or a parameter, so no serialized fields, public members or other files are affected. Unity scene data does not bind to locals, so nothing in the inspector can break.

Behaviour is unchanged, so no new test is needed beyond compiling and a quick play-through. That play-through should check four things:
- empty seats are cleared after a player leaves;
- the countdown sound plays only on the local player's turn;
- pooled cards and chips are reused instead of multiplying;
- chip stacks still fan out from the centre column.